Runtime-dependent builds of the client still behave as if they carried an embedded runtime. The automatic runtime preference shows as Embedded, and with aggressive switching they reinstall even at the same version. The client should respect the build type that is actually running.

Today IsEmbeddedRuntime is hard-coded to true. So the updater maps CURRENT_BUILD to embedded. The forced reinstall fires whenever the embedded runtime is not requested, not when the request differs from the running build. VersionCommand also shows the automatic preference as EMBEDDED_RUNTIME. I will set the flag from a SELF_CONTAINED compile symbol in the csproj, not from a runtime probe. I will then compare the requested type against the flag everywhere.

The update tests now run a runtime-dependent build. Their archives must move into the runtime-dependent folder, with a DOTNET_MAJOR file beside them. One test should pin that a runtime-dependent install asking for its own build type is not reinstalled. In the config helper, the restore comment only names FileNotFoundException. With no Backups folder, File.Open throws DirectoryNotFoundException first. I will update the comment. The downgrade loop probably has to tolerate that exception too, and I still need to check that.